Controls such as CPage, LoadingControl and RibbonPanel should get their default look from the assembly's generic theme. Without a ThemeInfo declaration, WPF does not know to look in this assembly's Themes/Generic.xaml, so the controls can render without a template. Register the theme and add a test.

The test class already reads compiled BAML resources through ReadBaml and uses a Contains helper that scans a byte array for a byte sequence. WPF finds a custom control's default style through the assembly-level ThemeInfo attribute. If that attribute is missing or points elsewhere, the Generic.xaml styles are never used. So I am adding a new assembly file that declares ThemeInfo with ResourceDictionaryLocation.None for theme-specific dictionaries and SourceAssembly for the generic one. Putting the styles in each page's resources would also work, but it would have to be repeated at every use site.

The test should pin down that themes/generic.baml exists as a resource. I use the lowercase path because that is what the build probably produces. It should also check that the BAML names each control type: CPage, LoadingControl and RibbonPanel, searched as UTF-8 bytes and named with nameof so renames stay in sync. The type name goes in as the assertion message so a failure says which style is missing. This is a byte search, not a parse, so it only shows that the type name appears somewhere in the dictionary. I still need to check that Generic.xaml actually declares styles for all three controls.